The test suites each carry their own copy of the log capture and of the "register a new player through the start screen" steps. SdkTests, NetJobTests, LevelMapTests and BattleTests each do it a little differently. Some wait only for a user id, some only for the shop list, and some reset different state. Every test that needs a logged-in player should go through one shared login path. Log capture, including exception stack traces, should be the same everywhere, so the tests stop drifting apart.

In SdkTests, the constructor subscribes a Record handler to Application.logMessageReceived, Dispose unsubscribes it, and the messages go into a private mLog list. A static Register helper clears mUserID to empty, nulls mShopResult, and sets up the message window through MessageWindow(). It then adds GlobalUIManager, calls UIStartPanel.Regist, and waits only for mShopResult.HasValue. NetJobTests has near-identical copies with a slightly different wait condition. LevelMapTests and BattleTests inline the same steps and wait only for the user id. A fix to one copy never reaches the others.

I'm moving log recording into the GameTest base class: a protected mLog, plus an Exceptions view over the entries that start with "Exception: ". I'm also adding a protected static LogIn there. It waits until the user id is non-empty and the shop list has arrived, and returns the PlayerData. With that in place, SdkTests drops its own constructor, Dispose, Record and Register and calls LogIn in both purchase tests. Anything in SdkTests that reads mLog keeps working against the inherited field, though the format changes. Exception entries now carry the stack trace after a newline, so any assertion that matches an exact string against an exception entry needs a look. The MessageWindow helper stays for now, because it is still used elsewhere in the file. BattleTests' own LogIn has to be renamed, since it also starts the game and the server and would otherwise hide the base method.

The purchase tests should still credit jewels only on a paid purchase. They now also depend on the stricter login wait, so a login that never sets the user id fails the test early rather than passing through.